The click handler in the pentacle puzzle script repeats the same awkward pattern in every branch. Each of the five button branches, and the puzzle-complete branch, declares a local Hashtable, assigns an iTween.Hash result to it, and then passes it to iTween.MoveBy. The completion branch reuses that local for a second tween. This is the only reason the file imports System.Collections. The clutter makes the handler harder to read and maintain. I want it tidied up so each tween's parameters sit inline with the MoveBy call. Button sinking, sounds, camera moves and door raising must behave exactly as before.

Today each button branch (but1 through but5) checks that the click name matches, that randomCHOICE equals the button's number, and that the button's done flag is still 0. It then sets the flag, builds a parameter table with iTween.Hash (y -1, time 0.2, linear easing), and stores it in a local Hashtable named h. After that it calls iTween.MoveBy on the button, prints a message, plays the lock click, and calls checkifdone. The completion branch sets puzzledone and works the same way. It builds h for MIDDLE, then reassigns h to a second table (y 7, time 4, linear) for the demondoor2 object that GameObject.Find locates.

Nothing is functionally broken. The issue is noise. The named local adds two lines per tween and carries no meaning. In the completion branch it also gets reused for a second, unrelated tween, which makes that branch harder to follow. The only use of System.Collections in this file seems to be for that Hashtable type. Once the local is gone, the import can go too. I'll double-check that nothing else in the file still refers to Hashtable, ArrayList, IEnumerator or another System.Collections type before I drop the using. If a coroutine elsewhere returns IEnumerator, the import has to stay.

The simplest fix is to pass iTween.Hash's result straight into iTween.MoveBy. The argument order and values stay identical, so the tween receives the same table contents and MoveBy sees the same table it got before. Another option is a small helper that sinks a GameObject by one unit, since the five button branches are near-identical. That would cut more duplication. But it changes more structure than this tidy-up needs, and the door tween uses different values anyway. I'll keep the edit mechanical.

The order of side effects matters, especially in the completion branch. There the MIDDLE tween, the lock-open sound, the camera move via cameratools.movevia2cameras, the Invoke of showleftnright, the door tween, and the RAISESTAIRS call on controlLEVEL6 all have to run in the same sequence. Inlining keeps the hash construction right next to each MoveBy, so the sequence holds. Each done flag and puzzledone are still set before any tween starts, so a repeat click during the animation still fails the guard, as the comment in the completion branch intends. The boxed values (int -1, float 0.2f, int 7, int 4) must stay the same types, because iTween may read them differently if I change them to other literals.

No other file should need to change. The method signatures, public fields and component lookups stay the same, so scenes and other scripts that reference this component are unaffected.

For checking, a test or a manual play-through in the editor should confirm four things. Clicking the correct button sinks it by exactly one unit over 0.2 seconds. Clicking it again does nothing. A wrong button, meaning one whose number doesn't match randomCHOICE, doesn't move. Finishing the puzzle lowers MIDDLE, raises demondoor2 by seven units over four seconds, and still triggers the camera move, the delayed showleftnright call and the stairs. The project should also compile cleanly once the import is removed.